If a connect is still queued and then a disconnect is requested, a later connect request hands back the old pending connect task. That task has already been cancelled by the disconnect, so the new connect silently never happens. A fresh connect after a disconnect should actually start a new connection attempt.

Today the connect entry point returns `_connectTask` whenever it has not completed. Each connect or disconnect bumps `_intent`, and queued work compares its captured intent after each await, stopping once it differs. A disconnect that arrives while a connect is still queued therefore makes that connect give up. But the task is still not completed, so the next connect call reuses it. The caller gets back a task that no longer drives a connection.

I want to remember which intent the current connect task was started under, in a `_connectIntent` field set together with `_intent`. Reuse is then allowed only while that intent is still the latest. I considered clearing or replacing `_connectTask` inside disconnect, but that spreads the bookkeeping to other paths, and a plain intent comparison under `_sync` is cheaper. When the intents differ we fall through to the normal path: the mode gate, a new intent, a generation bump and a cleared error. A test should queue a connect, then disconnect, then connect again. It should check that the second call returns a different task and ends up connected. Two back-to-back connects with nothing in between should still share one task.